The Version copy helpers in EA.Gen.Hub.Data refer to the Version entity through a partial namespace path. Now that the EA.Gen.Model entity files are being reworked, that reference may no longer resolve to the intended type. These helpers should keep compiling and keep copying Version rows unchanged.

Version_Data has three Copy extensions: entity to entity, entity into ISparx, and a collection into ISparx. Each names its type as Model.Version, relative to EA.Gen.Hub.Data. The compiler resolves that by searching the enclosing namespaces for something called Model. That works only while EA.Gen.Model is the first match. If another Model namespace or type appears nearer in scope, the lookup probably breaks or binds to the wrong type. I want the type to be unambiguous, so I'll write EA.Gen.Model.Version in each signature and in the object creation.

I considered importing EA.Gen.Model, as ObjectProblem_Data does, and writing plain Version. But with System also imported, that likely collides with System.Version. A using alias would also work, but full qualification is the most explicit option. Copy behaviour doesn't change: the ElementType comparison, the lookup by ElementID and VersionID, and creating the entity when it is missing all stay the same. Other Data helpers that still use a Model. prefix need a look. A test should confirm the project builds, and that copying a Version both updates an existing row and creates one keyed by ElementID and VersionID.